When FENREFEN runs headless, the /autofocus/start and /autofocus/stop requests do nothing, and the AutoFocus client configuration is never written. External focus clients therefore cannot drive an autofocus run or find this instance's port. Headless mode should support autofocus the same way the main window does.

The headless loop creates a HeadlessFocusControl, registers its HTTP events, and calls its Iterate from the block that runs once tempFanHeaterTimer passes 200 ms, alongside the temperature update. Nothing there subscribes to the autofocus start and stop events. Nothing writes the client configuration either, so an autofocus client cannot target a headless instance. I am adding a shared autofocus class that both the main window and the headless loop register. That way the run logic lives in one place rather than inside the window's focus control.

The configuration can only be written once a focuser exists, and WriteClientConfig returns false until then. So I keep a local hasWrittenAutoFocusConfig flag and retry in the periodic block until the call succeeds, after which it is never written again. This matches the window's refresh. I don't need to keep the instance itself, because its event handlers hold it alive. Tests should check that a run ends with "no focuser connected" or "no camera connected" in the client log, that autofocus.success stays false, and that the config file carries the server port.